On the lock management screens, several things misbehave. The IC lock's event grid, when given a filtered set of rows, shows them but cannot be sorted. Saving a user link with a card ID that belongs to no user crashes instead of doing nothing. Deleting a user's last link never offers to remove the user record, because that prompt never appears. Moving onto the first row of a user grid with the keyboard leaves the detail fields unchanged. The wanted outcome: the event grid sorts, unknown card IDs save nothing, the last-link prompt appears, and keyboard moves onto row 0 update the details.

The DataRow[] overload of icl_GridEventView sets icle_grid_Event.DataSource straight to the array. A grid bound to a plain array cannot be sorted: a sort by column fails because the source is not a sortable binding list. I want the rows kept in the order they are passed, not re-sorted, so I copy them into a table with CopyToDataTable. That gives the grid a DataView it can sort on demand. CopyToDataTable throws on an empty array, so an empty result binds null and the grid is cleared. The test sorts column 2 of the event grid in descending order before running its filter checks.

The three save handlers for the jr, ml and IC lock links all call mDB.user_GetUser on the typed card ID and read uID from the result in the same expression. When the ID belongs to no user, that result is probably null and the save dies with an exception. A typed ID with no user should simply save nothing, so I keep the row in a local and return early when it is null. I do this before any row is added to the link table or the adapter is created. Popping a message might be friendlier, but I keep it minimal. The test types an unknown ID, saves, and checks that the UserLinkLock count does not change.

The delete handlers read the user's links before this link is deleted. The comment says so, yet the test is a count of zero. That count always includes the link being removed, so the check can never be zero there, and the msgAr[18] prompt about removing the user record never shows. The right test is a count of one, meaning this is the user's last link. I change all three handlers the same way and fix the comment to match. The tests should pin down that msgAr[18] appears once per last-link deletion, and that answering No leaves the user table as it was. For the multi-select delete, the prompt should appear for each row whose user has no other links.

The SelectionChanged handlers for jru_datagrid, mlu_datagrid and iclu_grid_User loop from 1. Row 0 is skipped on purpose: rebinding after a button press selects row 0 on its own, and the detail view should not jump then. That leaves only CellClick to handle row 0, so arrowing up to the first row updates nothing. To tell the two cases apart, I check whether the grid has focus. A key move happens with focus on the grid, while a rebind triggered by a button happens with focus on the button. So the loop starts at 0 when the grid is Focused, and at 1 otherwise.

A simpler fix would always start at 0. But that brings back the unwanted jump after every save or delete rebind, so the focus check is the narrower change. When several rows are selected, the last selected row still wins, as it did before.

For tests, I focus u_datagrid, set CurrentCell to row 0, and expect the name field to show that row's user. The other files adjust their expectations to match: the extra prompts in the delete tests, the sort on the event grid, and the unknown-ID save.